When a document is created, the choice between picking a profile form by application ID and creating it from a named PROFILE_NAME is written out twice. One copy runs when no parent folder is given and the other when a parent folder ID is passed. The two copies log differently, and the "Profile Form was not selected" check appears in two places. The behaviour should be one clear flow: choose the profile form, fail once if none results, then attach the parent folder only when one is given. Logging should be the same whether or not a folder is passed, and the sibling connectors should follow the same shape.

Right now the method branches first on whether parent_id is empty and then, inside each branch, on whether profile_form is empty. Both outer branches do the same thing. They call _currentLibrary.SelectProfileForm(4, application_id) when no form name is given and _currentLibrary.CreateProfile(profile_form) otherwise. They differ only in logging. The no-parent branch logs "Selecting Profile Form…" or "Creating Profile Form using…". The parent branch logs a bare "Creating Profile" instead. The parent branch also checks sessionDocumentProfile for null before it looks up the project, and a second, identical null check runs after both branches. The duplication is the problem. Anyone changing how the form is chosen has to edit two places, and the logs give less detail exactly when a folder ID is supplied.

I want to invert the structure rather than tidy each branch in place. The form choice depends only on profile_form, so that becomes the single outer decision, with the more descriptive log messages used on every path. The null check follows once, returning EdocsResult.Error with the same user message as today. After that comes a separate block that runs only when parent_id is non-empty. It calls GetProject(int.Parse(parent_id)), logs the folder name, and adds the project to sessionDocumentProfile.ParentProjects. Keeping the folder step separate also makes it plain that it can only run on a non-null profile. The other connector methods share this nested pattern, and I'm reshaping them the same way so all of them read alike.

Functionally the calls made, their order and the error result stay the same for all four combinations of empty and non-empty parent_id and profile_form. The "Creating Profile" log line goes away, and the folder path now gets the more specific messages. I'm keeping the literal 4 passed to SelectProfileForm here. The three siblings pass named values instead, and whether this file should match them probably needs a separate look. A non-numeric parent_id still throws from int.Parse, and a null project from GetProject still fails when csProject.Name is read. Both are unchanged by this restructuring.

A test should cover the four combinations of parent_id and profile_form. It should confirm that SelectProfileForm is called exactly when profile_form is empty and CreateProfile otherwise. When the library returns null, the method should return EdocsResult.Error and never call GetProject. GetProject and ParentProjects.Add should happen only when parent_id is non-empty. Checking the logged messages on the folder path would pin down the new, consistent logging.